The private helper in the PDF builder that makes the resources dictionary for a form object is named `B`, and its local is just `array`. Neither name says what it does. Give the helper and its local clear names so readers can follow the form-building code.

`B` builds a new `DictObject` on `xref`. It adds one entry keyed by `baa.bgq.BRs()`, whose value is an `Array` holding five `Name` objects taken from other `baa.bgq` accessors. The form-building code elsewhere passes the result straight to `form.Set(PdfConstants.Resources, ...)`. So this is a resources dictionary with a single procedure-set list. I'll call the method `CreateProcSetResources` and the local `procSet`. Those names describe the output without my having to read the opaque `baa.bgq` accessor names, which I'll leave alone because what they return is unclear.

This is a rename only. The entries, their order, and the returned object all stay the same. The one caller in the other file that does `form.Set(PdfConstants.Resources, B())` has to switch to the new name. I'll also search for any other uses of `B` before I remove it. A test that checks the form's resources still has one array with the same five names in the same order would be enough.